On Mono, the asset form has two faults. Opening an asset in a state where the form strips the unsaved placeholder asset type (ID -1) from the type combo can leave the type combo showing no selection, so the user's chosen type is lost. The purchase date picker's "Purchase" caption is also not shown as intended when no date is set. The chosen type must survive, and the caption must appear.

Right now, in the branch that hides the Lease tab, the code walks the combo's DataTable, selects every row with ATTY_ASSET_TYPE_ID = -1, and removes it so the placeholder type is never saved. On Mono, the combo loses its selection when a row before the selected one is removed. So afterwards cboAssetType.SelectedValue is gone, even though the user or the template picked a real type. I plan to capture SelectedValue before the loop and reassign it after, but only when it was non-null, so an empty combo stays empty. Reselecting by value is simpler than tracking indexes, because indexes shift when rows go. If the chosen value was the -1 row itself, that row is removed, and the reassignment probably just finds nothing to select. That is worth checking.

Separately, the localisation code assigns the "PURCHASE" static label text to dtDatePurchase.Text. For this date control, the caption belongs in NullDateLabel, which is what shows when no date is set. A test should open an asset with a real type selected, trigger the placeholder removal, and assert that SelectedValue is unchanged. It should also check that an empty purchase date shows the label.